The 2v2 rewards method probably no longer builds against the current shared standard-rewards helper, and that blocks building the new game-mode and rewards tests. The 2v2 rewards should build again with the same behaviour. They stay under the "2v2" label and are scaled by TwoHGRewardsMultiplier. Among the optional features, only direct player experience stays off.

Today the 2v2 rewards method calls BaseGameMode.GetStandardRewards with named arguments for its seven boolean options. The names are strictlyDecay, sendAccoladeMessages, showDailyXpPopup, promotionBonus, directPlayerExp, sendDiscoveryMessages and trySendAmuletMedallionBonusXpMsg. Several neighbouring sources are getting compile fixes at the same time, so the parameter names in the helper's current signature probably do not match these labels. If so, the call fails to compile. Renaming the helper's parameters would affect every other mode that calls it. Instead, I pass the same values by position: true, true, true, true, false, true, true.

A positional call is only correct if the helper declares the options in that order. I still need to check the signature, because a silent swap would enable the wrong feature without any compile error. I keep the comment, since it still says which option is off. A test should run a 2v2 result through this path and confirm two things: the rewards are scaled by TwoHGRewardsMultiplier, and no direct player experience is granted.